When actions in the eCTD plugin controller fail (GetLifeCycleCandidates, UpdateLifceCycle, IsValidRendition, GetLatestSeqLeafs), the 500 response carries the whole exception object to the caller. Clients should get a plain 500 with no exception details. The full error should still be recorded in the server log, where it belongs.

Each of these four actions catches Exception, logs it with Log.Error and a message naming the action, and then returns StatusCode(StatusCodes.Status500InternalServerError, ex). Passing ex makes the framework serialize the exception as the response body. That exposes stack traces, type names and inner messages to API consumers. It is also fragile: serializing a raw Exception can probably fail on members such as TargetSite, which would turn the error path into a second failure. The log call already captures ex, so nothing diagnostic is lost if the body is dropped.

I'll use the single-argument StatusCode overload so each action returns a bare 500. I considered returning a sanitized message or a ProblemDetails body. None of the callers appear to rely on the body, so the simplest consistent fix is no body at all. The catch blocks keep their Log.Error calls, and the finally blocks stay as they are. A test should force each action to throw and check two things: the result is a 500 with no value attached, and the error is still logged.